When the point quantity is limited (the "Point Quantities Limited" warning is posted), the complex spectrum measurement clamps the acquisition points but still sets the window length from the unclamped stored setting. The two can disagree. The window length should follow the same limited value as the acquisition points.

When the requested points exceed what can be handled, this code clamps fftWindowLength and posts the "Point Quantities Limited" warning. It then writes the clamped value into _MacMeas.AcquisitionPoints. For WindowLengthInPoints, though, it reads SPEC_FftWindowLength back from _data. That is the value that was just judged too large, unless that entry was updated elsewhere, which still needs a look. The measurement can end up with a window longer than the acquisition, which is inconsistent.

The fix is to assign the clamped fftWindowLength to WindowLengthInPoints as well, and to update the comment to match. I am leaving FftLengthInPoints read from the dictionary, since only the window length is being clamped here. A later check may still want to ensure FFT length is at least the window length. A test should force a request above the limit and check that AcquisitionPoints and WindowLengthInPoints both equal the clamped value. A second test should use an in-range request and check that the value stays unchanged.